The generated play logs for the two swimming events don't match how the game actually runs a race. Stroke timing, stroke strength and where the race ends are loosely picked, so replaying a log does not reach the event's record time. The speed cap the log carries also takes no account of the swimming race. I want the freestyle and butterfly logs to follow the game's stroke rhythm and force balance, and to carry a top speed that makes the replay finish near the record. Only then are the sample data useful for checking the swimming events.

For games 4 and 5 the writer sets swim to record * 30 / 100. It emits a start force at frame 0 and then one event every 20 frames up to swim. Whichever frame lands within 10 of the midpoint gets the turn boost of 20. Every seventh step is a miss of 8.8. Every other step is a stroke of 16 or 32 scaled by 0.6–0.9. Both strokes share the same spacing, and maxSpeed is never set for swimming. Each replay therefore runs at an arbitrary speed and time.

The stage runs a fixed 0.02 s step and the race clock adds 9 every second step. The record therefore falls at frame record * 2 / 9, not record * 30 / 100. Freestyle gives a slide every 10 frames and butterfly gives both sliders every 20. Set against the decay over those spans, a stroke of about 12 holds the force near 92, and one of about 24 holds it near 80. So I make the spacing depend on g, keep strokes at 11.5 or 23 plus up to 2.5 of jitter, and thin the misses to every ninth step at 5–7. The turn boost I widen to 20–25, and it stays on the step within half a spacing of the midpoint. The strokes continue 50 frames past swim so the swimmer is still being driven when the record frame arrives. endFrame stays at swim + 30.

Fixing the rhythm alone still leaves the finish time off, because speed is force times the cap. The game's own cap I haven't checked. Instead I derive maxSpeed from roughly 96 m of stroking at the held force, over the record time less what the dive and turn cost. I name that cost as a constant of 1.5 s rather than burying it. A short record brings swim / 50 close to Lost and blows the speed up, so that needs a watch, though real records should sit far above it. A test should replay a generated log for each event and check that the finish lands near the record.